The haggle declaratives are hard to read and tiresome to write. Every hook handler passed to the Haggle helpers (card and price suggestion hooks, the decline handler, the tool handler, the hide handler) is wrapped in a FuncConvert.FromFunc call with its full generic type arguments spelled out. The wrapping buries the dialogue and logic under type noise and makes the nesting easy to get wrong. Authors should be able to hand plain C# lambdas to these hooks. Every declarative must still say the same lines and reach the same outcomes.

Right now each handler in these declaratives, like (c, h) => chd(c, h) or (h) => dh(h), goes through FuncConvert.FromFunc with explicit type parameters such as Card, Haggle and FSharpOption<Haggle>. That turns the C# lambda into the curried F# function type the hooks used to take. The "screw" arm of the switch and the customize method pile several of these wrappers into deep nesting. In customize, the onTool handler holds a long multi-line THLAT/yo/mys expression, and it is easy to miss which trailing h belongs to which call. The hook helpers on Haggle (onPlayerSuggestCardHook, onPlayerSuggestPriceHook, onPlayerDeclineDeal, onTool, and onHide in the hide declarative) probably now accept delegate-shaped handlers, so the wrapper is no longer needed and I can pass the lambdas straight in.

I won't add a local helper to hide FromFunc, because it would still need the type arguments at each call site. Passing the lambdas directly lets the compiler infer them. When I drop each wrapper I also drop its closing parenthesis. In customize that matters most around onTool. The inner h in playerGiveUpHaggle(h) must stay the tool lambda's parameter. The h after the yo(...) call must stay THLAT's haggle argument. The last h must remain the haggle passed into onTool. Lambda parameters named h shadow the method's h just as they did before, so nothing about what they bind to changes. The phd1(p).Invoke(h) call still invokes the returned function itself, and that stays as it is. The hide declarative gets the same treatment for onHide, and any other declaratives still using FromFunc probably need a look.

Tests should go through DeclarativeLookup.HaggleDeclaratives for each moment on a haggle whose default pipes say "default" and "defaultGiveUp". They should check that suggesting a price or a card, using a tool, declining, and hiding reach the declarative's own handlers and not the defaults. They should also check the spoken lines and whether the customer gave up. That locks in that removing the wrappers changes no behaviour.